The extended token initialization path creates its session by casting the result of the slot's session factory to ISession, and session disposal elsewhere also goes through a redundant interface cast. These casts hide the real types and add noise. The code should use the factory result and Session directly, with unchanged behavior.

Right now, after ETC_InitTokenInit succeeds, the method builds a session from the raw sessionId through Factories.SessionFactory.Create. It casts the result to ISession, even though the comment calls it a plain library session rather than an AppPkcsSession. It then stores the session in a local ExtendedInitializationContext and returns that local. The factory probably already returns ISession, so the cast does nothing and only suggests a type mismatch that isn't there. I'll drop the cast, reword the comment to say the slot's own session factory builds the session, and return the initializer directly.

The matching Dispose elsewhere casts Session to IDisposable. If ISession is disposable, that cast can go too, and I still need to confirm this. I'll also clear unused usings in the KeyPairType file. A test should check that the returned context carries a live session bound to sessionId and that disposing the wrapper still closes it.